Two settings-related values in CoreValue go stale. First, the environment name ("debug", "test", "product") used to build the emoji and subtitle-sensitive-words folder paths is fixed once, at type initialization. If the run environment is changed afterwards, those paths still point at the old environment's folders. Second, UserSettings keeps the first logged-in user's store for the rest of the process. When a different user logs in, their settings are read from and written to the previous user's store. Both should follow the current state: the current environment and the current user.

Today the static constructor creates Instance and then switches on Instance.RunEnv to fill the static _environmentString. Debug becomes "debug", Product becomes "product", and Test or anything unknown becomes "test". The emoji path and the SubtitleSensitiveWords path both combine that cached string. Because it is computed exactly once, any later change to RunEnv has no effect on the folders. The comment on the constructor even admits the ordering hack: Instance must exist before the switch because RunEnv reads coreSettings. The UserSettings getter has a similar snapshot problem. It returns the shared coreSettings while UserID is empty. Otherwise it lazily creates _userSettings with CoreSettings.Create(UserID) only when the field is null, so after a logout and login as someone else it keeps handing back the first user's store. The doc comment describes exactly that behaviour.

For the environment, I'll drop the static field and the switch, and compute the string on demand from RunEnv in a small instance method. Both path properties will call it. That removes the constructor ordering dependency too. I could keep a cache and invalidate it when RunEnv changes, but I'd need to track every place that changes RunEnv. The switch is trivial, so recomputing on each access is simpler and always correct. The Test case folds into default, since it produced "test" anyway.

For user settings, I'll remember the UserID the cached store was built for in a new field. The store gets recreated when it is null or when the remembered id differs from the current UserID. I could reset the cache from a login or logout hook, but the getter is the single point of access, so checking there covers every path that changes UserID. The empty-UserID branch still returns the shared store before reaching the cache, so pre-login behaviour is unchanged. The id comparison is ordinal string equality, which probably matches how UserID is produced. It's worth a look whether the old CoreSettings instance needs disposing or flushing when replaced. I'll update the doc comment to describe the new behaviour.

Tests should pin several things. Changing RunEnv to Debug or Product moves both paths to the matching folder, and an unknown value maps to "test". Reading UserSettings for user A and then user B yields distinct stores. Reading it twice for the same user returns the same instance. An empty UserID still gets the shared store.